The rover construction grid size is hard-coded as literal 5 and 10 across the codebase: in loops that parse the saved rover string, loops that build and init part slots, the covered-slot reset, and the allocation of the preloaded and Gumbler zone arrays. The dimensions are stated in several independent places, so any change to the grid or any single typo can quietly desync them and cause out-of-range errors or skipped cells. All of these places should take the grid's rows and columns from one shared definition tied to the rover model.

Right now every loop over the construction zone uses 5 for rows and 10 for columns. That covers parsing the tournament RoverConstruction string (split on '#' for rows and '|' for cells), InitChildPartSlots, the method that creates a PartSlot for every (i, j) and subscribes slotWasUpdated, and the IsCovered reset. The static PreloadedRoverZone and ConstructionZoneGumbler arrays are also allocated as [5, 10], and so is the reallocation when preloadedRoverZoneGumblerIsClear is set to true. Nothing ties these numbers together, so they can drift apart.

I'll put ROWS and COLUMNS constants on RoverDataModel. The model owns GetPartSlot(row, column), so the grid shape naturally belongs there, and every site can reference it. A constant is better than reading GetLength off each array. Some loops, such as the string parser, have no array at hand, and the static allocations have no existing array to read a size from anyway. The IsCovered reset needs care: its outer loop runs over columns and its inner loop over rows, and it calls GetPartSlot(j, i). So the outer bound has to become COLUMNS and the inner bound ROWS, not the reverse. Its comment still mentions 0..9 and 0..4, and I should probably leave that wording as is.

The same replacement is needed in the other parser, in the code that copies slots into PreloadedRoverZone, in initConstructionZoneByRoverZone, and in the CarConstructor static fields. Behaviour should stay the same while the constants equal 5 and 10. A test should parse a full rover string and confirm that every cell lands at the expected [row, column], including the last one. It should also check that the Gumbler zone reset produces an array of the same shape.